When a range is typed without a dash (for example in the ASCII range field or the hex limit field), the validator crashes instead of reporting a problem. Such input should produce the normal validation error message, so the user can correct it rather than the program failing.

In TypeHexLim, num comes from text.IndexOf('-') and is passed straight into text.Substring(0, num). When there is no dash, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The earlier range validator has the same pattern: after its loop and early returns (one of which returns 1), it calls Substring(0, num) without checking for -1. Input missing the separator is a plain user mistake and should go through the same error-and-code path as other bad input.

The smallest fix is an explicit num == -1 guard just before the Substring calls, not a try/catch, because each method already reports errors through a ref string and an integer code. The ASCII range method sets INVALID_ASCII_RANGE and returns 3. TypeHexLim sets INVALID_STRING_8 and returns 1, which is probably its generic invalid-format code. I still need to check that callers handle those codes. Tests should cover input with no dash, such as "41" or an empty string, for both methods and confirm the right message and code, and should confirm that valid "a-b" input behaves as before.